The item relation interface that client code programs against offers no way to remove a single relation between an entity and an item, given its left type and id and its right item type and id. Callers need it. Every class that implements the interface, including the REST-backed proxy, must support the call so the project still builds.

The item relation interface has Insert and Move for a single ItemRelation, but no way to remove one. I am adding Delete(EntityType leftType, Guid leftId, ItemType rightType, Guid rightId) to it, so each implementation needs a matching member. The proxy class already has Delete(Entity, ItemType, IList<Guid>). The new overload has a different parameter list, so both can coexist.

Most members of this proxy throw through Fail with a short description, because the server's REST API has no endpoint for them. Only Insert posts to api/ItemRelation. I don't know of a delete route for a single relation, so I won't guess at a URL. The honest choice is to follow the pattern and throw Fail("remove an item relation"). A test should check that calling it throws the same failure type as the other unsupported calls and does not send a request. Other implementers of the interface probably also need the member, and I'll check them.